The proto round-trip tests for station config still carry a tracker prefix, "FIX-14 S1", in one inline comment and in two test doc summaries about dock thresholds. Once the work is done, that tag means nothing to a reader and it dates the comments. The comments should read as plain descriptions of what is tested, with their meaning kept and no behaviour changed.

In the test file, the inline comment on DockSpeedThresholdMps and two XML summaries open with "FIX-14 S1 —". One summary covers the dock thresholds (comm zone plus speed) surviving a protobuf round-trip. The other covers unset thresholds parsing to the proto3 default of 0, which the server treats as "value not sent" and answers with the fail-fast default from Station.DefaultComm/DockThreshold. The prefix is a leftover reference to a work item. It adds nothing for someone reading the tests and will only confuse later readers who have no context for it.

I am only removing the prefix. The rest of each sentence stays as is, and the first word is capitalised so the Russian text still reads properly ("Пороги…", "Неустановленные…"). I'm not rewording the rest, because the substance (tags 10/11, filling from SectorConfig.SO, the move into Station.Create in variant B) is still accurate. Expanding or translating it would be a separate task. The test code, values and assertions stay untouched, so there is nothing new to test; the existing tests should compile and pass unchanged. A search for other "FIX-14" mentions in the project is probably worth doing, but that's outside this file.